The session accessors that the app and shell pages call on ShellSession carry unreadable one- or two-character names such as 찀, 쮹 and 쮜. That makes callers hard to read and easy to get wrong, especially where overloads share a name. Each accessor should get a descriptive name that says what it returns or sets, with behaviour unchanged.

ShellSession is a thin static layer over AppState and a few private timestamps. Its getters and setters have opaque names. 찀 returns the API client, 쮹 the access token, 쮲 the dashboard, 쮜 the watch limits and 쮮 the dashboard time. Some names are reused as overloads for unrelated things: 쮜 is both the watch-limits getter and the vehicles-time setter, and 쯒 sets both the watch limits and the dashboard time. In this file, the tile base class calls the API and token accessors, and Welmerio3Main calls the watch-limits, dashboard-time and dashboard accessors. None of them show what they mean.

I'll give each accessor a descriptive name and split the overloads, for example GetApi, GetAccessToken, GetWatchLimits, GetDashboardTime and GetDashboard. Every call site has to follow, including ShellApp, the driver warnings page, the polling code and its comments. There are probably other callers too, and I still need to look for them. Both the names and the overload splits need care, since a call left on a removed overload would not compile against the remaining method's parameters. The bodies stay the same, including the null-coalescing fallback to a new WatchLimitsSettings. A build plus the existing tests should confirm that nothing changes in behaviour.